The column-name normalization helpers in Bpm.DynamicQL.Common name their column parameter `Column`, in PascalCase. This breaks the usual C# convention that parameters are camelCase, and it clashes with the `tableName` parameter right beside it. Reading the helpers, `Column` looks like a type or property rather than a local value. I want the parameter names to follow the convention and match `tableName`. Behaviour must not change: the same inputs should map to the same stored spellings and raise the same exceptions. This is purely a readability and consistency cleanup.

Today `ColumnNames(string Column, string tableName)` switches on the exact, case-sensitive table name. It sends "AbpUsers" to `NormalizeUserColumnNames`, "AbpOrganizationUnits" to `NormalizeOrganizationUnitColumnNames`, and "WorkflowTasks", "processTask" and "processApp" to `NormalizeStaticTableColumnNames`. Everything else goes to `NormalizeDefaultColumnNames`. Each of the user, organization unit and default helpers takes a parameter named `Column`, uppercases it with `ToUpper`, and switches on the result. The user and organization unit helpers throw a `UserFriendlyException` that concatenates the original `Column` value with " doesn't exists in user" or " doesn't exists in Organization Unit". The default helper returns the input unchanged when it matches none of the audit columns.

The only problem is the name. `Column` is PascalCase, but its sibling `tableName` is camelCase, and C# convention wants parameters in camelCase. Inside the method bodies, `Column.ToUpper()` reads like a call on a type or a member. I'll rename the parameter to `column` in `ColumnNames`, `NormalizeUserColumnNames`, `NormalizeOrganizationUnitColumnNames` and `NormalizeDefaultColumnNames`, and update every use inside them. That covers the arguments passed into each helper, the `ToUpper` input, the exception messages and the default arm's fall-through value. I'm not touching the switch keys, the mapped spellings or the message text, so behaviour stays identical.

There is one catch with renaming parameters. A caller that passes the argument by name, as `Column: ...`, stops compiling. `ColumnNames` and `NormalizeDefaultColumnNames` are `internal`, so any such caller sits in the same assembly, or possibly in a test project if internals are exposed to one. Before finishing, I'll search for `Column:` named arguments against these methods. `NormalizeStaticTableColumnNames` is called with this value too. I should check whether its own parameter has the same PascalCase naming and rename it as well for consistency. That would happen in the same file, outside the hunks I'm editing now.

Edge cases don't change with a pure rename, but I'll confirm that nothing else gets touched along the way. The table-name match stays exact and case-sensitive. Unknown default columns still come back in their original case. The exception messages still embed the caller's original spelling, not the uppercased one. The comment about culture-dependent `ToUpper` describes an existing concern. It deserves its own look, separate from this rename, and I won't mix a behavioural fix into a naming cleanup.

Tests should pin down behaviour so the rename is provably neutral. `ColumnNames("id", "AbpUsers")` should yield "Id". An unknown column for "AbpUsers" should throw with a message that starts with the given name followed by " doesn't exists in user", and the organization unit case should do the same with its own message. For a table that isn't listed, an unknown name like "MyField" should come back unchanged. A table name that differs only in casing, such as "abpusers", should fall to the default mapping. If these pass before and after, the cleanup is done.